The saved-server workflow needs to become dependable end to end. Every saved server should come back from disk intact: name, host and port, password (including an empty one) and the default flag, with the default server listed first. The server list should open on the default server, fill in the port and password when another name is picked, and record how often and when each server was last used. Disconnect should return to the list, and Exit should close everything. Launching the program with a saved server's name as its argument should connect straight away and publish a jump list of Latest, Most used and Recent servers.

Today the only launch test starts the program under mono with no arguments, points XDG_CONFIG_HOME at a fresh temporary folder, waits for the MeRcon folder to appear and checks that the process is still alive. Nothing covers reading servers back from disk, the server list form, the connect and disconnect round trip, or starting the program with a server name. Those are the behaviours I need to build or fix, so I want tests that state each one exactly.

For persistence I save two servers through one ServerHandler and load them with a new one, so nothing can come from memory. The records are deliberately unlike each other: one uses an IP and the other a hostname, one password is "secret" and the other is empty, and only the second is the default. Comparing whole arrays of Name, Address, Password and isDefault checks both the field values and the order. The expected order puts the default server, Bravo, ahead of Alpha even though Alpha was saved first. An empty password is the edge case most likely to be lost or shift the fields after it, and a name with a space, like "Quick one", has to survive as well.

For the form I show Servers and find its controls by name. The expected behaviour is that serverBox lists the default first and is preselected, portBox shows that server's port, and typing another name into the combo box fills in its port and password. Clicking connectButton should open a Commands form and hide the list. It should also bump the server's Used count to 1 and set LastUsed away from DateTime.MinValue, and I check both by reloading from disk. Disconnect from the Commands menu should bring the list back and hide Commands. Exit should dispose the list rather than leave a hidden window keeping the application alive. I use port 9 for the default server and a loopback address so a connection attempt is probably harmless and fails quickly. I still need to confirm that connecting does not block the test when nothing answers.

The quick-start path is the part I expect to be new. If the program gets a saved server's name on its command line, it should skip the list and connect. It should also publish a jump list grouped as Latest, Most used and Recent. Under mono there is probably no taskbar to receive such a list, so I want the program to write it to standard output, where a test can read it. Each entry is indented and shows the name, address and the quoted argument that relaunches it. With a single used server, all three groups hold the same entry, which gives a fixed string to look for.

To support both launch tests I pull the process setup into a start helper that takes the config folder and the arguments, and that also redirects standard output. The existing launch test then calls it with empty arguments. In the quick-start test, the test process points PreferencesHandler's ServersFile at the same config folder before saving, so the child reads that file. That assumes the child resolves its servers file from XDG_CONFIG_HOME as MeRcon/servers.dat, which I still need to check in the preferences code.

Output arrives asynchronously, so I collect it under a lock, remove carriage returns so line endings don't matter, and wait up to 20 seconds for the block to appear. The collected output goes into the failure message so a mismatch can be diagnosed. The process is killed at the end, as in the existing test.